The system log calls in the business services still use the old names for log operations and severity levels. Examples are OperationType.Extract, OperationType.GetData, OperationType.Edit and OperationType.Authorization for the operation, and DebugLevel.Warning, DebugLevel.Error and DebugLevel.Exception for severity. The enums are being consolidated into a smaller set with uppercase level names, so these call sites need to move to the new vocabulary. Every failure in the attestation-program service should still be logged with the same subsystem, message and user. The catch blocks should still rethrow. Only the operation and severity labels change, so that the project builds and the logs are categorised consistently.

Today, every catch block in the attestation-program service writes to SystemLogRepository.AddAsync and then rethrows. The calls pass SubSystemType.Business, an operation type and DebugLevel.Warning, along with a Russian description and the exception. Some also pass userName. The read paths tag the entry as OperationType.Extract. These are the list retrieval, the autocomplete lookups for all programs and for a user's programs, and fetching a single program by id. The delete path uses OperationType.Delete.

The need comes from the shared enums. OperationType is being reduced to a CRUD-like set (Read, Update, Delete, Add), and DebugLevel is moving to uppercase names such as WARN and ERROR. Sibling services follow the same mapping. Extract, GetData and Authorization collapse into Read, Edit becomes Update, Warning becomes WARN, and both Error and Exception become ERROR. So this file is a mechanical rename: every Extract becomes Read, and every Warning becomes WARN. Delete already exists under the new scheme and stays as it is. I keep the severity at the warning level rather than raising it to ERROR, because these catches logged warnings before. Changing severity here would be a behaviour change that doesn't belong in a rename.

I could keep the old enum members as obsolete aliases so that call sites compile unchanged. That would leave two names for one meaning and make log filtering ambiguous. Updating the call sites directly keeps a single vocabulary. The messages, the SubSystemType argument, the userName argument on delete and the throw after logging all stay exactly as they are. Callers therefore see the same exceptions as before.

Other services also use the removed members, including the admin service, the control-protocol service and the authorization helpers. They need the same rename, or the build breaks. I should search the whole solution for any remaining Extract, GetData, Edit, Authorization, Warning, Error or Exception references on these enums. That includes anything that persists them. If the enum values are stored as integers or strings in the log table, existing rows and any reports reading them probably need a look. A test should force a repository failure in one read method and in the delete method. It should then assert that AddAsync receives OperationType.Read or Delete with DebugLevel.WARN and the original message, and that the original exception still propagates.